The interface method for fetching Welnorex orders is named GetWelnorexOrdersByIDs, but it takes a single CompanyID and returns that company's orders. The name misleads callers into expecting lookup by order IDs. It should be renamed to describe a lookup by company ID, with behaviour unchanged.

The interface declares GetWelnorexOrdersByIDs(int CompanyID) returning Task<List<SelectWelnorexOrders>>, and the service implementation builds its query from _context.WelnoRexOrders with OrderItems included and AsNoTracking. Its only parameter is a company ID, so "ByIDs" is simply wrong and suggests an ID-list lookup. I rename it to GetWelnorexOrdersByCompanyID. I am not adding an overload or keeping the old name as an alias, because a misleading name should not live on beside the right one.

The interface declaration and the service implementation must change together, or the service no longer satisfies the interface. Every caller, probably controllers or other services, and any mocks or tests that reference the old name, needs a look and an update, since the build will fail until they match. The signature and the query stay the same. A test should call the renamed method with a company ID and check that it returns that company's orders with their items.